When the player returns to the main scene after the tutorial's first battle, the game does not go on to the second tutorial battle. The second battle should follow automatically. Also, once the player is created at the end of the tutorial, they should be marked as a tutorial user, so later checks treat them as having come through it.

On returning to this scene, Main branches on the tutorial state. One branch fires whenever TutorialController's currentPage is non-empty and there is no device id yet. It assumes the opening battles are all done and moves to player creation and sign-in. So a return from the first battle, whose last page is "0510", falls into that branch and skips the second battle. I add a check for currentPage equal to "0510" that calls StartSecondBattle. It sits before the generic non-empty-page branch so it takes priority, and after the earlier branch that leads to ShowGameScene. Narrowing the generic condition instead would scatter the page-specific logic. I still need to check that StartSecondBattle moves currentPage off "0510", or a later return would loop back into the second battle.

In OnUserInputComplete, I set _isTutorialUser to true before SignIn. Player creation is where the tutorial ends, and the version check reads this flag from then on. I still need a look at whether that check reads the flag before anything overwrites it. A test should cover two things. Returning with page "0510" starts the second battle and does not open player creation. Completing user input sets the flag before sign-in.